In the call center queue tests, the exclusion-sound test writes the German exclusion sound's GUID out in full three times: in the upload URL and in two assertions. It also opens the "Closed team" queue with the same three steps that the existing save-and-reopen helper already performs, only without the save in front. This repetition makes the test harder to read, and the copies can drift apart if the GUID or the navigation changes. I want one named value for that sound ID and one shared way to open a group's queue, with no change to test behaviour.

The test class already has a named constant for the waiting-music sound, `WaitingDe`. The exclusion sound's GUID, 00000008-0000-0000-0000-000000000000, is written out literally in three places in the exclusion test. It appears in the query string of the CtrlCallCenterGroupMusicUpload request. It appears in the assertion on the selected option of DropDownListSoundExclusion. It appears again in the assertion on the SoundID of the first QueueExclusions row. That test also opens the queue inline with three steps: RunAction("Properties", ...), ticking the first checkbox in the CtrlDataGridMultiselectQueues grid, and following LinkButtonModify. `SaveAndReopen` performs those same three steps right after clicking save.

I will add a constant `ExclusionDe` next to `WaitingDe` and use it in all three places. For the URL, plain concatenation keeps the query string exactly as it is now. The asserted values stay the same text, so the assertions behave as before. The SoundID assertion compares the constant against a DataRow cell. It did the same with the literal, so any type difference in that comparison is neither introduced nor changed.

For the navigation, I will split `SaveAndReopen` into the save click followed by a call to a new `Reopen(browser, group)` that holds the three steps. Other tests that call `SaveAndReopen` keep the same sequence of actions. The exclusion test cannot use `SaveAndReopen` at this point. It has just built a fresh German `Browser` and selected "Call center groups", and there is nothing to save before opening the queue. It needs only the open part. I could have added a flag to `SaveAndReopen` to skip the save, but the method's name would then no longer match what it does. Two small helpers, one calling the other, read better.

One edge case I need to check is that the inline steps in the exclusion test match the helper exactly: the same selector, the same "checked" attribute, and the same LinkButtonModify link looked up through `Link`. I also need to check whether `SaveAndReopen` does anything after following the link that the exclusion test did not do inline. If it does, that extra step would have to stay inside `SaveAndReopen` rather than move into `Reopen`. I expect it does not, but I will confirm before moving the code. Either way, `Reopen` will also accept the browser and group name, matching how the first half of `SaveAndReopen` is already called.

No production code changes. What the test pins down stays the same after this. The "de" browser shows the German exclusion sound preselected when it reopens "Closed team". Saving twice stores that same GUID as the SoundID of the queue's first exclusion. The rest of the test class should run exactly as before, which confirms the split of `SaveAndReopen` changed nothing.